Our field accessors for the PlayFab wrapper types, such as ServerCustomIDPlayFabIDPair's PlayFabId and ServerCustomId getters, wrap the object pointer in casts that do nothing, because Il2CppObjectBaseToPtrNotNull already yields a pointer-sized value. This clutters every accessor and hides the pointer arithmetic. We want these getters cleaned up across the affected files, with the same behaviour: same field read, same string conversion.

Today each string getter here takes the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it to System.IntPtr again, adds the field offset from il2cpp_field_get_offset cast to int, dereferences that address as an IntPtr, and converts it with Il2CppStringToManaged. The extra (System.IntPtr) cast is a no-op because the helper already returns that type, so adding the int offset binds to the same IntPtr addition with or without it. I am dropping only that redundant cast in the PlayFabId and ServerCustomId getters. The int cast on the offset stays, since it is what selects the IntPtr-plus-int operator, and the setters stay as they are.

The same redundancy shows up in sibling files, each with its own spelling. ServerLoginResult has the identical IntPtr form. The PlayFabClientAPI state-machine accessors convert to long and then also cast the offset to long, and there only the offset cast goes. PlayFabClientInstanceAPI goes through byte* with an inner IntPtr cast, and only that inner cast goes. In each case I keep the arithmetic's width and operand types the same. A test should check that the getters still return the stored PlayFabId and ServerCustomId strings. Null-reference handling in the request getters also needs to stay as it is. Compiling the whole set is the main check that no overload resolution shifted.